The base service no longer takes the Autofac container, so the config service's call to its base constructor no longer builds. The config service should be built the same way as the other per-user services, through each user's own container, without handing that container to its base.

Today ConfigService takes the center, the sid, the UserContext, an Autofac.IContainer and a nullable ServiceConfig, and passes all five to its base. The base constructor now takes only the center, sid, user context and config, so the container argument has to be dropped from that call. I keep the container in ConfigService's own signature. Each user's services are built from that user's container, which registers itself as IContainer and supplies the sid as a typed string parameter. Keeping the parameter keeps this constructor shaped like the others, and Autofac can still satisfy it. Since the type is written fully qualified, the Autofac using can go. The Velrirex.Robot.Config using probably goes too, and the build will confirm nothing else in the file needs it.

Whether ConfigService should still ask for the container at all needs another look later. The comment about a null config stays as it is. The per-user container probably substitutes an empty ServiceConfig when none is given, so the null branch may now be reached less often. A test should resolve IConfigService from a user's container and check that it is built with the given sid, user context and config.